CheckConfiguration declares a local bRet that exists only to be set to false and returned straight away in each branch. The extra variable makes the method's return contract, true only when a corrupt config file was deleted, harder to follow. The method should read more directly while its behaviour and logging stay unchanged.

CheckConfiguration opens the per-user configuration. If the load succeeds, it logs OK and returns false. If a ConfigurationErrorsException carries no Filename, it logs NO FILE and also returns false. Each of those exits first assigns false to bRet and then returns bRet on the next line. The local holds no state between branches and is never read anywhere else. That makes it noise, and it hides the contract described in the header comment. I'll return the literal false at those two exits and drop the declaration.

I need to check the rest of the method, meaning the retry and deletion path driven by STT_PROGRESS_BARCNT, for any other reads or writes of bRet before I remove the declaration. Any that exist have to become direct returns too, or the code won't compile. The log calls stay untouched. No other file depends on a method-local variable, so nothing else changes. A test should pin down that a valid config returns false and an exception without a file name returns false. Both outcomes should be the same before and after.